Several methods in BonusManager keep single-use local variables that only hold a value for one line before it is passed on. This clutters the code. The wanted outcome is to inline them so the code reads more directly, with behaviour unchanged. The same cleanup is going on in sibling classes.

In BonusManager, the magnet-claw tagging path builds a MagnetSortableReference into a local named magnetted_item. It then adds that local to m_magnet_claw_tagged_items and never uses it again. The toss-a-prize coroutine does the same with a local Vector3 temp: it holds the Vector3.Lerp result between start_position and m_toss_a_prize_destination.position, and then Vector3.up * additional_height is added to it before the sum goes to prize_to_toss.transform.position. Neither local is named usefully or reused, so putting each expression straight at its use site gives identical results. The Add call and the position assignment stay exactly as they are.

I'm keeping scaled_time and additional_height as separate locals. They carry meaning, and scaled_time is used twice. Order of evaluation doesn't matter in either place, because each local was used once, right after it was set. No test should change: the magnet-claw list contents and the tossed prize's per-frame position must stay the same. The matching inlining in CollectionSetManager, BonusItemWithGenericReward and the cheat menu follows the same rule.